The license service contract no longer agrees with its implementation, so the project will not build cleanly. The named tuple results of ActivateAsync, ActivateFromTokenAsync and StartTrialAsync, the nullability of the activation holder and error text, and the return type of IsBindingDriftedAsync differ between the two. Align the contract with what the service actually returns, so the solution compiles and callers see accurate types.

Today the interface declares ActivateAsync as taking a non-nullable holder and returning (bool Ok, string Message). StartTrialAsync returns the same shape. ActivateFromTokenAsync returns (Ok, Message, Payload), and IsBindingDriftedAsync returns a nullable bool. The implementing class probably uses lowercase element names, a nullable error string, a third element named token, and a plain bool for drift. C# rejects an implementation whose tuple element names differ from the interface's, and it rejects a bool where bool? is declared. So the contract is what is wrong here. I could rename inside the implementation instead, but the interface is the smaller, single place to fix. The implementation is also changing nearby, where the master tier now maps to LicenseKind.MasterWithBackup, so I take its shape as the source of truth.

Callers that read result.Ok, result.Message or result.Payload by name will break and need to move to ok, error or message, and token. Anything that treats null from IsBindingDriftedAsync as "unknown" also needs a look, because it can no longer get null. The summary on that method still talks about a null "not known" result, which needs a look against the new return type. Compilation is the main check. A small test should pin down that activation with a null holder is accepted by the signature and that the drift query returns a definite true or false.